In a refinancing priced with a Price factor, when the 365-day complementary IOC for refinancing/renegotiation is turned on, that IOC is a fixed amount. It ends up outside the financed principal and the installment. The calculation treats the Price factor as already covering all IOC, so the installment comes out too low. Solving back from that installment does not return the original financed value either. The fixed IOC should be financed into the principal and the installment, the monthly rate should stay at the table rate, and the calculation should round-trip.

Today the calculation sets priceComIoc whenever TpVlrPr is PrSemIof or TpClcLib is Generica. In that case it assumes the informed Price factor already carries the IOC, so it probably applies the factor without putting the financed IOC into the base. That holds for proportional IOC, which scales with the principal and can sit inside a multiplicative factor. A fixed-value IOC is an absolute amount, and no factor can contain it. The complementary 365 IOC on a refinancing is probably charged as ClValorFixo, so with a Price factor it silently drops out of the financed amount.

I want the narrowest fix: priceComIoc stays true only when the IOC type is not ClValorFixo. The fixed IOC then goes through the normal fixed-point iteration with principal and expenses, while the Price factor is still used. I could drop usaPrice for fixed IOC and fall back to the client rate, but that would discard the informed factor. It would also change taxaApurada, which depends on usaPrice, and I don't want to move the rate. Proportional IOC and the non-Price paths keep their current behaviour. The doc comment above the method and the inline comment need to say that the factor excludes fixed-value IOC.

The test builds a refinancing at 2.4% over 24 months, financing 6000, with an 8-installment original operation. With the installment as target, it should pin the installment at 341.46 and the principal at 6150.45, which now includes the IOC. The apparent monthly rate should stay 2.4. Running the same proposal with the requested value as target and an installment of 341.46 should give back a financed value of about 6000.67, which shows both directions agree.